The window code spells many WPF types out in full, such as System.Windows.Thickness, System.Windows.CornerRadius, System.Windows.Media.Brushes, System.Windows.Media.FontFamily and System.Windows.Media.RectangleGeometry. Elsewhere in the same file, types like Rect, Brush, SolidColorBrush, Button and HorizontalAlignment are written by their short names. The mix makes long lines such as the notice banner and the drive row hard to read and hard to review. Other files in the project have the same inconsistency. The names should be written one consistent, short way. Nothing the user sees should change: borders, rounding, clipping, margins and icons must stay exactly as they are.

Right now this window builds much of its UI in code. Some of it uses short type names and some uses fully qualified ones. The frame update sets BorderThickness and CornerRadius through System.Windows.Thickness and System.Windows.CornerRadius, and ClipRoot builds a System.Windows.Media.RectangleGeometry. The notice border, RemovedView, the sidebar header with its refresh glyph, the workspace tabs and DriveRow all do the same with Thickness, CornerRadius, Brushes.Transparent and FontFamily. On the very same lines, Rect, Brush, Color, HorizontalAlignment, VerticalAlignment, FontWeights, Button and Style appear unqualified. So the usings for System.Windows and System.Windows.Media, and probably System.Windows.Controls, are already in force. The long prefixes are leftover noise, not something the compiler needs.

This matters mostly for readability. The notice line and the two rowG lines in DriveRow pack three to six constructors into a single statement. The repeated prefixes push the values that actually differ, such as padding 10, 8, 7, 8 or the 0.65 accent border, far to the right where they are easy to miss. I want every one of these written as Thickness, CornerRadius, Brushes, FontFamily and RectangleGeometry, matching the rest of the file.

The main risk is name ambiguity, not behaviour. Thickness, CornerRadius and RectangleGeometry exist only in WPF namespaces, so they are safe. Brushes and FontFamily are different. If this file also imports System.Drawing, or anything else that defines those names, the short form becomes an ambiguous reference or, worse, binds to the wrong type. I still need to check the using block for that. The file already writes Brush and Color short, which suggests System.Drawing is not imported, but FontFamily specifically is worth confirming. If a clash did exist, an alias would be better than keeping the long form. I don't expect to need one.

I chose to shorten the names rather than add aliases or a helper factory for padded borders. The problem is only inconsistency, and the usings already cover it. A helper would change how these elements are built, and it would widen a cleanup into a refactor. Leaving the qualified names alone and only reformatting the lines would keep the mix I want to remove.

The same tidy-up belongs in the neighbouring files so the project reads consistently. That covers the Ellipse in the Ui switch, SystemParameters in the window-size report, VerticalAlignment in SoundSwitch, Uri and Exception around the device images and job start, and the System.IO calls in the crash log writer. In each of those I have to check the same thing: the needed using is present and the short name resolves uniquely. In the crash logger, for example, Path and File must not collide with a WPF type such as System.Windows.Shapes.Path. That check needs a look at that file's own usings. In the demo code, Disks() written without the Demo prefix should only be changed where the call sits inside Demo itself or is otherwise resolved to the same method. I will confirm that before relying on it.

There is no new logic to test. The check that matters is that the project compiles without ambiguity errors and the UI renders the same. The screenshot shots already drive the key states: the split layout, the fake drive, finished jobs and the window-size report. Comparing those images against the current output should pin down that the border thickness of 2 (0 when maximized), the corner radius of 8 (0 when maximized), the clip radius of 6, the margins and the MDL2 refresh glyph are all unchanged.